Many files pull in KlineMessage, and also KlineHeader, through a plain namespace using directive. These no longer resolve, because they are types in the KLine namespace, not namespaces. The files should compile again and still reach the nested members they use unqualified.

Right now this file has a plain namespace using for Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage. That form needs a namespace, and KlineMessage is probably a class whose nested types or static members the code uses by bare name. So the directive probably fails to compile, or at least does not bring those names into scope. The same mismatch shows up across many data providers and view models, and one file does the same with KlineHeader.

I could qualify every use as KlineMessage.Something. That would touch many call sites in each file. Changing the directive to using static keeps the bare names working with a one-line edit per directive. It also matches how the other files are being fixed, so I apply the same edit everywhere.

One risk is that a nested name clashes with a type from another imported namespace, which would make references ambiguous. That still needs a look. The real check is that the whole solution builds cleanly.